When the target compilation writes the reference attributes for a symbol source's references, nothing says which reference sits deeper in the chain. The order should let deeper references be written first. Each reference should report how many levels of references lie beneath what it points at.

A reference in VL.Lang.Symbols today carries its ReferencedSymbolSource and a ToString, and nothing about depth. So a consumer like the target compilation cannot order references by how far down the graph they reach. Per the plan, it writes the reference attributes of higher levels first. I'll add a computed Level property. It is 0 when the referenced source has no References. Otherwise it is one more than the maximum level among that source's own references, found by walking recursively.

Reference graphs can contain cycles, so I track a visiting set. A source already on the current path counts as 0, and I remove it again on the way out, so sibling branches that share a source are still measured fully. A null source also yields 0. I'm computing it on demand rather than caching, which may be costly on deep graphs. A pooled HashSet might help later, but a fresh set per call keeps it simple. Tests should cover a leaf (0), a chain (depth count), a diamond, and a cycle that terminates.